After one user is created, creating another user in the same session of the user-management form fails: the second user is not added as a fresh record. Every create should insert a new user with the next user code, like a fresh session does.

In CmdOK_Click, the create-user path assigns the form field vRecID from the max-plus-one query on nUserCode and inserts the row with it. The field is never cleared afterwards, and button1_Click, which opens GrpCreateUser, does not clear it either. The insert branch probably depends on vRecID being 0. If so, a leftover value from an earlier create, or from selecting an existing record, sends the next OK into the other branch. That is why a second user never gets its own row. I still need to confirm what that other branch does with the stale ID.

I will reset vRecID to 0 in two places: when the create group opens, and right after a successful insert and message. I will not rework the branching, because the rest of the form probably uses vRecID as its "editing an existing record" marker. Both resets are needed, since the form can reach create mode either by reopening the group or by clicking OK again directly. The test should create a second user, "clerk", in the same session, check for the success message, and assert that its nUserCode is 2.